A float change with a `Duration` other than one does not play out over that duration everywhere. `FloatChangeData` takes normalised time, so each caller must divide by the duration itself, and callers such as `Value2DPivotRotation` probably do not. A curve or range set to two seconds can then run at the one-second pace. I want every change, whether range or curve, to reach its end at its own `Duration`, and a zero duration should still count as one. Authored motion timings such as pivot rotation and scaling should then mean what they say.

Today `FloatChangeData.GetValue` is given a fraction, and the responsibility for turning elapsed time into that fraction lies with each motion component. `ValueScaling` does it by passing `currentTime / scaleChange.Duration`. The pivot rotation and other users may pass raw time. Their results agree only when `Duration` is one. The tests were all written with a duration of one, which hides the mismatch: the range test even says the end is reached "at time one".

I want `GetValue` to take elapsed time and do the normalising against `Duration` inside the data class. That puts the rule in one place, next to the existing rule that turns a zero duration into one. The other choice would be to keep the fraction contract and patch each caller. But the contract would then still invite the same mistake in every new component. So `ValueScaling` must stop dividing, or the time would be divided twice. Every other caller of `GetValue` still needs a look to confirm it passes seconds, not a fraction.

A few edge cases matter. With a zero duration, the value must read as if `Duration` were one, so that the end value is reached at time one. When `ValueScaling` repeats, each repeat starts again from zero and returns to the base scale. The loop runs while `currentTime < scaleChange.Duration`, so the last frame the loop sees is short of the end. The pivot rotation does not follow its pivot once it has started turning, which is what the existing test checks.

The tests should pin the duration down rather than leave it at one. The range test should keep its zero-duration check and also show that, with `Duration` 2, half the end value is reached at time one. The pivot rotation and scaling tests should switch to a two-second duration and expect the smaller angle and the slower growth that follow, with the scale back at one after the repeats and pause finish. That way a regression to ignoring `Duration` fails loudly. I will also rename the range test so that it says the end is reached at its duration.